Stamp's load and save code still types its access mode through the old Database class's DataAccess enum. A Stamp built on a DatabaseManager, as Searcher, Sorter and ImportExport now do, should compile and be testable, with access-mode switching and restoring unchanged.

Here, and in the other Stamp-related load and write paths, the code saves database.Mode into a Database.DataAccess local. It forces Database.DataAccess.Direct, then puts the saved mode back after the try/catch. Because every exception is caught, that restore runs on both success and failure. The only thing tying this code to the old type is the enum qualification. The new tests construct Stamp with a DatabaseManager, so the mode values should come from DatabaseManager.DataAccess. A using alias that maps Database to DatabaseManager would also compile, but naming DatabaseManager directly is clearer and lets the old imports go.

I am not changing control flow. The save-switch-restore pattern, and the switches back to Query in the save path, stay exactly as they are. The sibling files need the same rename, and one of them can drop its AccessCatalogs and Security usings. Tests should build a Stamp on a DatabaseManager over a temporary schema. They should check that a load or write leaves database.Mode at its original value, both after a success and after a caught failure.